Across the MonoBehaviour scripts, access to the component's own gameObject and transform is written with a redundant "base." qualifier. This is noisy and unlike ordinary Unity code. It should read idiomatically, without changing any behaviour, so the scripts are easier to read and maintain.

In DeactivatePattern, Update compares base.gameObject.transform.position.z with the main camera's z while isActivated is true. DeactivateParent disables base.transform.parent.gameObject, and OnDisable resets base.transform.rotation. None of these classes declare their own gameObject or transform members that I rely on here, so "base." resolves to the same inherited Component properties as a plain access. The qualifier adds nothing. I drop it so the code reads like normal Unity scripts. The same cleanup applies to DeactiveObject, FeedBackScript, CurvePath, CurvePathWithFade, CreateScript, EnvironmentDestroyIntro and probably other scripts.

The one risk is a class that hides gameObject or transform with a field or property of its own. Then dropping "base." would change which member gets used, so each touched class needs a quick check. Otherwise the effect is identical. A test only needs to confirm that patterns still deactivate their parent once behind the camera, and that rotation resets on disable.